Several tests each set up and log on a restricted "clerk" user by hand, with slightly different copies of the same setup. In one the clerk has no password, in others "pw". The tests should share a single setup for the clerk so they stay consistent and short.

Right now this test creates a User named "clerk" in a fresh ObjectSpace and adds the existing "Users" role found by a BinaryOperator on Name. It sets no password, commits together with a Customer "C1", and logs on with an empty password. Other tests repeat the same steps with SetPassword("pw"), and the import test also adds an extra "IMPORT:..." role. This duplication drifts, as the password difference shows. I'll put one helper on TestApp that stores the clerk with password "pw", the Users role, and any extra named roles, then logs on. Each test calls it. A params string array covers both the no-extra-role case and the import case without a second helper.

In this test the clerk moves into its own ObjectSpace, and the customer is committed first in the test's own ObjectSpace, before logging on. Logging on with "pw" instead of an empty password should behave the same for these tests. The test should still show that the clerk never sees "Users and Roles" in navigation and can still work with the Customer list.